A shape's vertices can only be written out as hex text today. There is no way to get them as raw bytes in the 80-vertex blocks used to send and check them. The binary download path needs each block's bytes so a shape's vertex data can go out block by block, matching what the hex dump writes.

The class already has an existence check for a block: it returns true when nBlockIndex*80 is less than arVertices.Count. The headers each expose hex through Value and now bytes through BinValue, and CDSAFileHdr.GetBytes turns a hex string into bytes two digits at a time. Each CDSAVertex gives its 3D NC form as hex in Value3DNC, which the doc comment puts at 8 bytes. The simplest consistent route is to concatenate Value3DNC for the vertices of block n and hand the string to GetBytes. This reuses the same text the dump produces, so the bytes cannot drift from it, and it avoids a second encoder per vertex.

The last block is usually partial, so the end index is clamped with Math.Min against arVertices.Count. An index past the end gives an empty array. A test should pin a full block at 80 vertices times 8 bytes, a short final block, and byte-for-byte agreement with the hex text.